When a device change runs into trouble, it can fail without reporting anything. An error or empty balance reply throws while the gem count is parsed, and a failed delete or an unexpected reply never calls the completion callback. The UI needs a failure result in every one of these cases so the user is not left waiting, and nothing should change locally.

Right now the device-change flow splits the balance response on '=' and calls int.Parse on the second part. If coinwww carries an error, or the body is empty or has no '=', that either indexes past the array or throws on parsing. Then onComplete is never reached. Also, when the delete request does not succeed, nothing happens, because there is no else on that branch. The same goes for the outer response: if it is not the expected one, the callback is never called.

I'll check coinwww.error and the length of coindatas, and use int.TryParse. If any of these fail, I report failure with the same Japanese abort message and return before the password post or the delete goes out. The delete failure branch passes deletewww.text back prefixed with "[エラー]". The unexpected outer reply also gets the abort message. A test should drive an empty balance, and then a valid balance with a delete returning 500. It should confirm that no success callback fires and that UserId and gems stay unchanged.